The Wuge village chapter and the Solu chapter's server-backed state are already in the game, but nothing guards their behaviour. The dock ferry has to refuse while Varu's gang holds it and offer the crossing once they are beaten. A mine has to cost only the tanks in use 100 armor, never going below zero. Solu actions must use the server's flags, give a chest's item only once even when an action is replayed, and show the server's refusal message when the story does not allow an action yet. Regressions here would quietly break story progress or duplicate rewards, so these rules need automated checks.

The chapter code already exists. The dock uses a YierInteraction of kind "wuge-dock", mines go through WugeVillageStory.ApplyMineArmorDamage, and the Solu state goes through SoluChapterClient. This test file only covers town map layout and arrival validation. I want two new test classes next to the existing YierTown tests rather than a separate file, because the dock is built from the same YierTownMap and TextAsset layout machinery.

For the dock, I need a map the interaction can point at. The existing Map/Layout helpers are aimed at validation errors, so I'll build a small inactive GameObject named 无歌村码头. It gets a 2×1 walkable layout with an "entry" anchor, and I activate it after assigning the layout so Awake/Start see the data. Then I let a few frames run. Talks.NpcInFront places the NPC with the interaction attached. A Said helper presses Z to talk, then collects each AsidePanel line and advances with X. It stops when the aside closes or a ChoicePanel opens, and it caps at 10 iterations so a stuck dialogue fails instead of hanging.

The behaviour to pin down comes in two phases. Before the gang is beaten, the lines must be exactly "瓦鲁一伙霸占着码头。" then "现在开不了船。", and the game must not be left paused afterward. I use SoluChapterClient.MarkOfflineWin("varu") as the offline path to a win, and I check that it records the save's "wuge-dock-won" event stat as 1. After that, talking yields only "前往对岸？" with 是/否 choices. Cancelling with X must again leave isPause false, because a paused game stuck after a declined choice is the likely regression.

The mine test is pure data. I take the first three tanks from a new game. The first actor's tankId is the first tank, qianyinTankId is the second, and the third tank is left unassigned. Setting sp to 250, 60 and 250 covers the normal case, the clamp (60 − 100 must become 0, not negative) and the spared case. The expected armor afterward is 150, 0 and 250.

The Solu test needs the server fixture, so it takes WorldBossServer through IClassFixture and enters with Online.Enter under a fresh account, leaving in a finally block. The client must start not Ready, and Refresh must succeed and make it Ready. CanChallenge("varu") should then be true. An Act helper covers both outcomes. It settles until either the callback fires or an AsidePanel appears. If the panel appears, it reads the text, closes it with X, then waits for the callback and asserts that the result is false exactly when a message was shown. I'll check that henchman-1 sets both the client flag and the "solu-henchman-1" save stat, which shows that flags become story switches. "pump" should set "solu-var-317". Running "chest-6" twice must still leave a single solu_glasses item, which is the replay receipt being applied once.

For refusals, "bounty-claim" should show "神秘人还没有被击败" and "car-claim" should show "得先干掉下水道里的怪物". The car-claim flag must stay 0 and the game must end unpaused. Online.Settle timing and the 60-frame waits are guesses that probably need tuning against the fixture.